There is no way to get the groups belonging to one order as a live view. Callers need that order's groups, excluding cancelled ones, sorted by start date and then by end date descending. The rows must actually be loaded from the database, because the shared collection may not hold them yet.

Today vcolSkupiny only offers date-range selection over the shared group data. Nothing filters by order, so code that works from a clsObjednavka has to build its own filter string. Worse, a view over the shared collection only sees rows that have already been loaded. I'll add a constructor that takes the order. It passes the base class a row filter on IDObjednavky with Zruseno IS NULL and sorts by "Zacatek, Konec DESC". This follows the per-owner constructors that vcolAllotmentyKapacity and vcolVyuctovaniSluzeb are getting.

To pull the rows in, I create a colSkupiny with the same condition. Its only job is the database load, so the variable is not used afterwards. There are two filter strings, and the helpers differ on purpose: NotNullFiltr goes in the DataView row filter and NotNull goes in the SQL where clause. Because VB needs MyBase.New first, the load runs after the view exists. I still need to confirm that the view picks up the newly loaded rows, and a test should check exactly that. The test should also confirm that cancelled groups are excluded and that the ordering holds.